The POS cannot pull document data such as deposit receipts and quotations from the back office into its working tables. We want that, with an offline fallback for quotations. The sync classes are also bloated with stale imports and should be easier to split across files.

This file holds `cSyncData` as a single non-partial class, starting with the "Download Pos" region. It imports Newtonsoft.Json, System.Net.Http, the webservice Request/Respond and Param namespaces, and `TeldeVan.Class.ComplexData`, which the remaining code here probably no longer uses. The new document downloads will live in their own files as partial classes. I am marking `cSyncData` partial too, so later sync work can be split out the same way instead of growing this file. I am also dropping the imports this file does not need.

C# requires every declaration of a partial type to carry the modifier. So any other file that declares `cSyncData` still needs a look and must be made partial as well. Removing a using is only correct if nothing in the file still depends on it, so the compiler is the real check here. A test should pin down that the project still builds and that the existing Pos download methods behave as before.